The level-finish code in GameManager keeps the elapsed time in a variable named just `a`. The same value fills the time text and the saved `t_N` entry in PlayerPrefs, so a reader cannot tell what `a` holds without tracing it. The name should say what the value means, without changing behaviour.

When the level finishes, GameManager shows levelFinish, calls Reset, and casts Time.timeSinceLevelLoad to an int stored in `a`. It then writes `a` into time.text and into PlayerPrefs under "t_" plus LevelsButton.LevelIndex, next to the "l_" completion flag. The nearby comment already says t_N keeps this run's whole seconds. The only problem is that `a` says none of this. The same single-letter name also shows up in Level's parked-car counter and in the test harness's command parser, so those get clearer names in the same pass.

I am renaming the local to `seconds`. The truncating int cast stays, because the comment promises whole seconds. A longer name that includes the level or "elapsed" adds little, since the scope is a few lines. Behaviour is unchanged, so a test only needs to confirm that time.text and the saved t_N value still match the truncated load time.